The SimplePlayerHealth class is full of needlessly qualified member access. It writes base.gameObject and base.transform, and it calls UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate in full. This makes the damage and death code noisy and harder to read than the rest of a normal MonoBehaviour. I would like these spots cleaned up to the usual idiomatic Unity style. Runtime behaviour must stay exactly the same: same spawned effects, same destroy delay, same tag and deactivation on death.

Right now SimplePlayerHealth reaches inherited members through the base keyword. It uses base.gameObject when adding the HurtHUD component in setup and when tagging and deactivating in RealDeath. It also uses base.transform.rotation when spawning damageEffect in both TakeDamage paths, and it calls Destroy and Instantiate through the fully qualified UnityEngine.Object. None of this qualification changes meaning unless the class or HealthManager hides those names. Since gameObject, transform, Destroy and Instantiate are ordinary inherited MonoBehaviour/Object members, the plain forms resolve to the same things. That is probably true, but I should glance at HealthManager to confirm it declares no member named transform, gameObject, Destroy or Instantiate. If it did, dropping base or the qualifier would change binding.

I am keeping the UnityEngine.Random qualification untouched. That one is not noise: with System in scope, Random is ambiguous, and the Random.Range calls for voiceIndex and experience depend on it. So I only strip the qualifiers that are redundant, rather than blanket-removing every UnityEngine. prefix.

Everything else stays as it is. The 0.6f destroy delay and the "Finish" tag stay the same, as do SetActive(false), the health subtraction and the hpBar update. The existing comment about an empty damageVoice array throwing also still holds. I'm not fixing that here, because this is a pure readability pass. A test should confirm that taking damage still spawns and schedules destruction of the effect at the given location with the player's rotation. It should also confirm that RealDeath still tags the object "Finish" and deactivates it.